WaveSpawner does not build as one class. Its start-up sequence and early waves are defined in more than one partial file, and the round code calls spawners that exist nowhere. SetAliveZero is also empty, so it never clears the alive count. The spawner should compile with a single landing-and-briefing flow, and clearing enemies should actually zero the alive count, so the mission can run and be tested.

Right now this file defines an IEnumerator Start that finds Music, runs the landing and briefing, and ends by starting WaveOne. Another partial of WaveSpawner, WaveSpawner.4.cs, holds a Start that does the same steps, so the class has two conflicting definitions. The WaveOne through WaveFive bodies in the companion file also call spawn coroutines that exist nowhere. I'll fence this Start off with #if false and a comment pointing to the built copy. I prefer that to deleting it because the duplicate stays readable for comparison. The built Start probably plays wave voice objects, so I'm adding a public GameObject[] WaveDialogue field. It sits beside the existing AudioClip array waveDialogue, and the two differ only in case, which is easy to misread. SetAliveZero currently has an empty body, so I'm making it set enemiesAlive to 0.

Elsewhere, the duplicate roundRunning field goes, the old WaveEleven and WaveTwelve code goes, and the wave-ten flags get fixed. Tests should pin the landing order. DropCrackEffect should turn on only after about 3.7 seconds. After that, WaveNumber should be 1, the briefing should play, and the countdown should read 45. When ShowControlsScreen is 0, time should be held at timeScale 0 until UNDERSTOOD is clicked.